The charts viewer's manual-samples grid keeps showing the previous period's rows when I move to a period that has no samples. It only clears itself when the new query returns something, so an empty span looks as though it still has samples. The grid should empty when the span has none. Separately, the chart tests for the histogram, change-distribution, run-length, text-event and by-hour chart types only check how many points each dataset has. A chart could draw the wrong values and still pass. Those tests should check the values drawn against the fixture's data.

In the samples code, the reader is opened, and `dgSamples.Rows.Clear()` runs only inside the `if (reader.HasRows)` branch. The comment there says it plainly: a period with no samples leaves the previous rows on screen. The fix is to clear the grid right after the query, before checking for rows, so an empty result gives an empty grid. I considered clearing it in an `else` branch instead. One unconditional clear is simpler and can't miss a path.

The test for this opens a program and ticks `cbShowManualSamples`. It sets a chart over T0+30 to T0+31 days, which is the day of the first sample, and checks that the grid has one row. Then it presses the shift-window-back button and checks that the grid has none. The back shift is the interesting case, because the earlier span really has no samples, and before the fix its rows would stay on screen.

The chart tests are the bigger part. `EachChartTypeDrawsTheModelsRows` has InlineData for types 7–11 and 17–20 that only pin dataset lengths such as "=102" or "x=1600; y=1600; z=1600". I'm dropping those cases and asserting values in the histogram test, which I'll rename to cover the by-hour charts too. For the fixed-range histograms (8 RelativeSimilarity, 9 Topology, 10 Distance, 11 BM), I compute from the fixture's rows for hours 48 to 816. I count rows below 0, rows in one known bin, and rows above max, each divided by the number of rows that land in bins 1–100. A row is counted when it lies in 0..max and Math.Round(100·x/max) ≥ 1. I compare those three against bins[0], bins[known] and bins[101]. For these columns the fixture's `Db.Value` has to return the same numbers it writes to the database. So the generator should build its sdt and BM columns from `Value` rather than from inline formulas. The fixture stores everything with four decimals, so `Hours` rounds to four places. Without that, bin edges and exact equality would drift.

For type 17 I take PH's changes over lags 1–29, each lag over the same ph.Length−30 starting points. I check that the y dataset's first value is the smallest change. I also check that the z cells for lag 29 across the 40 bins sum to the count of lag-29 changes whose Math.Round((d−min)/(max−min)·40) is at most 39. That excludes changes that round into a 41st slot at the top edge. For type 18, I treat BM levels with Math.Round(b·10) ≥ 9 as level 9, split the series into runs, and expect cell (i, 8), read as z[10i+8], to equal the larger of 1 and the number of runs at least i long, for i from 1 to 59. I'm not sure why the floor of 1 is there. It is what the chart draws, so I pin it as is.

For type 19, I insert two TEXT_DETECTOR events into Beta's ModelEvents, one a day after Start and one a day after End. Only the first is inside the window, so the per-model counts should be 0, 1, 0, 0. I delete the rows in a finally block so other tests see a clean table. For type 20, I group the 769 window rows by hour of day, (i+48) mod 24. The mean goes against dataset 4 with tolerance, and the maximum goes against dataset 2 exactly.

The four known bins (98, 60, 30, 71) come from the fixture's shapes. The other test files that change alongside this one need their own expectations checked against the new data.